The ERP-to-shop product sync crashes with an IndexOutOfRangeException as soon as the staging read returns more than 3000 items. The run dies partway and no product updates are applied. The sync should handle any number of staged items: every row should be read and counted, the products should be updated, and the log should end with "Fin de Proceso" as usual.

Right now the working arrays (sku, formato, ultimocambiof, editorial, licencias, paginas, largo, alto, ancho, peso, preciolista, descripcion, product_id, diferenciadias) are allocated with a fixed 3000 entries. The while (dr.Read()) loop writes row i into each array with no bounds check, so the 3001st row throws. The comment above the declarations even records this limit. I'll make the arrays grow. Just before any write, if i equals sku.Length, I double all fourteen arrays together with Array.Resize. That keeps the existing index-based code everywhere else untouched. Switching to List<T> would be cleaner, but it would mean rewriting every later use of these arrays, and I'd rather not do that in this fix.

The main risk is missing one array. Any array left out still overflows at the same point, so I need to resize every array the loop writes, not just some of them. Later code probably iterates up to the row count, not the array length, but I should confirm it doesn't rely on Length. The test should stage 3001 items, assert the log reports "3001 registo(s) consultados", check that a product still gets its date and price updated, and check that the log ends with "Fin de Proceso".